The point pair a wire segment returns is named as if it had a start and an end, which suggests a direction or ordering that callers probably cannot rely on. That name is being replaced with a neutral one, and the schematic obstacle builder has to follow it so it keeps compiling. Its behaviour must not change: it still marks both end points and cuts horizontal and vertical wires at each grid step.

Today the visitor calls segment.GetPoints() and reads points.start and points.end. From them it works out deltaX, which is nonzero only for horizontal wires, and deltaY, which is nonzero only for vertical ones. It marks both end points with weight 500. When deltaX != deltaY it walks from beginPoint to endPoint in grid steps. The tuple elements of GetPoints are being renamed to p1 and p2, probably because "start" and "end" read as if the segment had a direction. So every access here moves to the new names. I do a straight rename and leave the logic alone: the comparisons, the diagonal and zero-length guard, and the order in which beginPoint and endPoint are assigned all stay as they are. Other callers of GetPoints probably need the same rename, and I still need to search for them.

The comment above the loop still says "start" and "end" and requires the lower one to come first, so its wording no longer matches the new names. A test should confirm that obstacle output is unchanged for horizontal, vertical, diagonal and zero-length segments.